When a chart opens, its indicators sometimes never appear in the UI-thread indicator settings. The main thread's service can publish the chart's indicators before the UI-thread copy has finished subscribing, and those messages get lost. The UI copy should always reflect the indicators the chart already has.

In its constructor, the UI-thread settings copy subscribes to a set of messages on messageDispatcher, among them SortOrderChangedMessage, ParameterValuesChangedMessage and LineStylesChangedMessage, each routed through FindIndicator by InstanceId. The problem is timing. The main thread's service can reload and publish the chart's indicators before this copy exists or before it subscribes, so whatever arrived earlier is never seen and the UI starts out empty or stale. As the comment I'm adding notes, the dispatcher holds messages until they are drained, so the fix is to call messageDispatcher.ReceiveAllMessages() once, after every Subscribe call has been made.

Draining has to come last. If I drained before subscribing, the held messages would have no handler. If I drained partway through, a message that adds an indicator could be processed while the handlers for later updates such as SortOrderChangedMessage are still missing. I still need to confirm that the dispatcher really queues messages until ReceiveAllMessages is called, and that the constructor runs on the UI thread. A test should publish the indicators before constructing the copy and then check that IndicatorGroups contains them.